In the debrief screen's slide-in setup, the variable holding each panel's original layout position is called `tmp`. That name hides its role: it is the tween's destination once the panel has been pushed off-screen. Please rename it so its purpose is clear to the next reader. The animation behaviour must stay exactly the same.

In `DebriefRoot`, both the left-slide and right-slide loops save `go.transform.localPosition` into `tmp`. They then shift the object off-screen (for the right panels, by `2 * Screen.width` along x) and add a `TweenPosition`. Its `from` is the shifted position and its `to` is the saved value. So `tmp` is really the panel's layout position, which is what the tween lands on. The comment in the left loop already says that the layout position is kept as the tween target, so `layoutPosition` matches the wording that is already there. I am not considering a restructure, such as pulling the loops into a shared helper. The aim is readability only, and a rename carries no behavioural risk.

The variable is declared inside each `foreach` body, so the rename stays local to those blocks and nothing outside depends on it. Both loops need the same change, in the declaration and in the `tweenPos.to` assignment, so they stay consistent. Durations, delays, easing method and the disabled-until-start setup must be left untouched. Nothing new needs a test. Any existing check that the tween `to` equals the pre-shift position should still pass unchanged.